The Graph property classes can describe individual service plans but nothing for a tenant's subscribed licence packs themselves. We need a model for one subscribed SKU: status, consumed units, identifiers, part number, what it applies to, and prepaid unit counts. That way licence inventory can be read and reported alongside the plan details.

Right now the namespace has a service-plan shape, with provisioningStatus and serviceappliesTo, that is probably the LicensePropertyBag entries. MailboxProperties follows it. There is no type for the SKU level of subscribedSkus, so capabilityStatus, consumedUnits, skuId, skuPartNumber and the prepaid unit counts have nowhere to go. I'll add a flat class next to the plan class and keep the plans out of it. They are already modelled as LicensePropertyBag, and nesting them again would duplicate that shape. The doc comment should say this.

I'm keeping every property a string, as the neighbouring classes do, even the numeric ones such as consumedUnits. Graph returns prepaidUnits as a nested object with enabled, suspended and warning. I'll flatten those into PrepaidUnitsEnabled, PrepaidUnitsSuspended and PrepaidUnitsWarning, so whatever fills this class has to map them by hand rather than deserialize straight into it. That population code still needs a look. A test should check that a sample subscribedSkus payload ends up with the prepaid counts and skuPartNumber set.